The sale-finalization code in the movement repository still reads its status, origin and type codes from enums that live in the Business.Entities layer: movement origin, payment form type, event situation, marketplace order situation, marketplace/loyalty type and stock situation. Other repositories are moving to the shared Enumerador enums, and this file should follow, so the repository layer no longer depends on business-entity types. The shared enums currently lack an NF-e sale origin and the Cashback CPF, Fidelidade CCC CPF and Aler program types. The stored byte values must not change.

When a sale is saved, the code decides whether to generate receivables. For NF-e origin it follows the operation's ERPVendaGeraFinanceiro setting, and otherwise it honours NaoGeraFinanceiro on sync. It treats cash payment forms specially to compute change. It closes the event comanda and moves marketplace orders to a concluded state for iFood, Aiqfome and delivery-ready orders. It looks up an active cashback or Aler marketplace program, and it cancels stock rows. Every one of those comparisons and assignments casts a Business.Entities nested enum to byte. The other repositories are already switching to Enumerador.* (stock cancellation, coupon discount types, meta-projection filters), so this file is one of the remaining places tying Repository to Business.Entities.

I could keep the old enums and only wrap them, but that keeps the dependency I want gone. Replacing each reference with the matching Enumerador member is the direct route. Where the shared enum already has a member, I map to it by meaning. FormaPagamentoTipo.Dinheiro is the cash payment form. EventoSituacao.Encerrado replaces EventoSituacaoEnum.Finalizado. MarketPlacePedidoSituacao.Entregue replaces PedidoConcluido, Pedido_Pronto replaces Pronto, and Cancelado stays Cancelado. MarketPlaceTipo.Aiqfome and Ifood replace AiQFome and IFood. EstoqueSituacao.Cancelado replaces EstoqueSituacaoEnum.Cancelado.

The names differ, so the real risk is the numbers. These are persisted bytes, so each Enumerador member must carry the same value as the member it replaces. Otherwise a sale would write a different situation code, or a marketplace lookup would find no program. I still need to check every pair, especially the renamed ones: Finalizado and Encerrado, PedidoConcluido and Entregue, Pronto and Pedido_Pronto. If any pair disagrees, the swap is wrong for that member and I have to stop and reconcile before going on.

Some members simply don't exist yet in the shared enums. VendaOrigem has no NF-e entry, so I add NFe = 5 after MarketPlace = 4. That only works if the old MovimentoOrigemTipo.NFe is also 5, which I need to confirm. MarketPlaceTipo lacks the cashback programs, so I add CashbackCPF = 40, FidelidadeCCCCPF = 41 and Aler = 42 after EuFalo = 39. Those must equal the values in Business.Entities.Fidelidade.MarketPlace.MarketPlaceTipoEnum, because MarketPlace.Tipo rows are already stored with them. The NaoGeraFinanceiro branch compares with "not equal to NFe". A wrong NFe value would silently flip which sales follow the operation setting, so that one matters most.

Some references stay as they are. Movimento.MovimentoMarketPlaceTipoEnum and Models.Movimentacao.MarketPlacePedido.AtendimentoTipoEnum are not Business.Entities types, and I leave them alone in this pass. Other repositories change alongside this one: the estoque repository, coupon discount, payment situation and meta-projection. Those belong to the same sweep, and I should keep an eye out for any call signature changes such as EventoLogRepository.Salvar. I also need to search the rest of the project for remaining uses of the Business.Entities enums before dropping the reference.

A test should pin down the persisted values rather than the names. Finalizing an NF-e sale with an operation where ERPVendaGeraFinanceiro is false should produce no receivables. A synced non-NF-e sale with NaoGeraFinanceiro true should also produce none. An Aiqfome order already cancelled must keep its situation, and one in another state must move to the concluded byte. A delivery order in the ready state must become concluded. An active Aler program must set IntegracaoAplicativoCashback. Cancelled stock rows must carry the cancelled byte. Asserting the raw numbers against what existing rows hold would catch any mismatch in the mapping.